Three user-facing behaviours need to work and stay working. A button with a "set access time" action, pressed while the user is on gaze selection, should change the gaze dwell time and keep it after a restart. An Atlas library download that cannot even start, for example when offline and its symbol set cannot be fetched, should report that it ended with an error and return the activity to a state where it can be downloaded again, not leave it hanging. And if Bluetooth was off when AccessIt looked for a device, the next connect attempt should ask for a device again.

These three complaints share one symptom: after something goes wrong or changes, the app looks fine in memory but does not behave that way later. A dwell time that only lives in the in-memory settings is lost on restart. A download that never started but never reported an end leaves the user with nothing to press. A connect flow that remembers it already tried, even though the attempt failed on Bluetooth being off, never asks again. I still need to check the code paths behind `SetAccessTime`, `AtlasLibraryService.DownloadActivity` and `AccessItService.TryConnectDevice`. These are my guesses at where each one breaks, and I want tests that fail on that behaviour whatever the fix turns out to be.

For the access time, I make a fresh user with `AccessMethodType.GazeSelection`, add a button carrying `SetAccessTime { AccessTimeMs = 2500 }`, and call `PerformButtonActions`. I don't check `user.Settings` directly, because that would pass even if nothing was written. Instead I read the `UserSettings` row back through `ConnectionOwner.Execute` with `db.Find` and check that `GazeSelectionDwellTime` is 2500. That covers both parts: the value goes to the gaze setting, and it is saved.

For Atlas, the test fixture has no network, so the symbol set cannot be fetched. That is the failure I want. I build an `AtlasLibraryActivity` by hand, subscribe to `ActivityDownloaded`, and note whether each event came with an error. The download may finish on another thread, so I wait with `SpinWait.SpinUntil` for up to ten seconds for exactly one event. Then I check that it carried an error and that `activity.State` is back at `AtlasLibraryActivityState.New`. A state of `New` is what lets the user try again. A test that only checked the error would miss an activity stuck in a downloading state. Passing `CancellationToken.None` makes sure the ending is caused by the failure, not by cancellation.

For AccessIt, I don't want real Bluetooth in the test. One small private class serves as the device factory, the scanner and the UI delegate. Its `QueryForDevice` counts each call and throws `AccessItBluetoothLeUnavailbleException`. The name is spelled that way in the code, so I use it as it is. A property store with no preferred device id makes the service go to the picker rather than reconnect a remembered device. I pass null for the first constructor argument because that part should not be needed here, and I should check that this holds. Calling `TryConnectDevice` twice and expecting `Queries` to be 2 shows that a Bluetooth-off failure does not block the next query. The service is disposable, so I wrap it in `using`.

The tests need new usings for the access, AccessIt and Atlas namespaces. The tests go next to the existing button-action tests and reuse `SnapCoreFixture.AddButton` and `_fixture.NewCurrentUser()`, so the access-time and Atlas tests each get their own user and database.